A popup subclass that closes with a callback has no way to skip the pivot reset that hiding always does. It also has to chain its callback onto the hide coroutine by hand. Closing should be able to keep the pivot as it is and run the caller's callback once the base hidden handling is done.

Right now HideAndAwait removes the listeners and takes the popup off the stack through Popups.RemovePopupEntry. It then returns FadeOut(true, OnHidden), so every hide resets the pivot and only OnHidden runs at the end. The island popup wants its own onHidden after the fade, so it wraps HideAndAwait in ContinueWith and starts that. It cannot ask for the pivot to be left alone, because true is hard-coded.

I'll add a protected Hide(resetPivot, onHidden) that does the same listener and stack cleanup and passes resetPivot on to FadeOut. Its completion lambda calls OnHidden first and then the caller's action if there is one. HideAndAwait becomes a call to Hide(true, null), so existing callers and overrides keep the same behaviour.

Running the callback inside FadeOut's completion ties it to the fade itself rather than to the end of the returned enumerator. That means ContinueWith is no longer needed, and onHidden always runs after the base OnHidden. The island popup then calls Hide(false, onHidden).StartAndCatch().

A null onHidden has to be safe, and the null check covers that. Tests should pin three things: a null callback leaves the old path unchanged, a given callback runs exactly once and after OnHidden, and resetPivot reaches FadeOut unchanged.